Several club-management routines misbehave. After relegation, the board's dismissal decision ignores one board style and always fires for another that should only sometimes dismiss. The expected league rank gets overwritten right after being set from the expected finish. Squad events that pick from surplus and reserve players can crash when that group is empty. The manager-behaviour routine crashes when the club has no manager. Hiring from unemployed staff records an ID that is off by one. These should all behave correctly so seasons can run without crashes or wrong board outcomes.

The clearest bug is in the end-of-season dismissal check. Both the contract-remaining and contract-expired branches test `BoardStyle == 3 || BoardStyle == 5 || (BoardStyle == 2 && 25% roll) || (BoardStyle == 3 && 50% roll)`. Style 3 appears twice, so the 50% clause for style 3 can never change the outcome, and style 4 is never dismissed at all. The first comparison is meant to be style 4. I'm fixing both branches identically, since they differ only in the ticker-tape panel type they show.

In the expected-rank update, the code conditionally sets `ExpectedRank = expectedFinish`, then unconditionally reassigns it from `GetNextHighestExpectedRank()`. That last line makes the preceding condition pointless and drifts the target every time this path runs. Dropping the unconditional reassignment lets the expected finish stick. I'm not trying to rework the surrounding branches; the `GetCurrentRank() == ExpectedRank` path is left alone.

For the random squad events in cases 3 and 5, `GetSurplusAndReservePlayers()` can return an empty list. `UnityEngine.Random.Range(0, p.Count)` with a count of zero yields 0, and `p[0]` then throws. An early `break` on an empty list simply skips that event, matching how a failed injury check already ends without effect. Nothing else in those cases needs changing. In the manager-behaviour routine, `manager.Personality` is read to compute meddling tolerance and desertion threshold even when no manager was found. When `manager` is null I'll skip that logic but still call `CheckForNextFixtureMessages()` before returning, so fixture messages aren't lost for a managerless club. Whether the normal path also reaches that call later should still be checked, so the messages aren't fired twice or missed.

The staff hire is subtler. When taking someone from `unemployedStaff`, `staffID` is set to their `StaffID`, and I'm adjusting it by one. The code after this block probably treats `staffID` differently from the raw ID, perhaps as an index or something that gets incremented. I still need to read how `staffID` is consumed and how the `else` branch generates it, to confirm the two branches agree and that the reused ID lands on the right person.

Tests should cover: style 4 with relegation always gets the dismissal message, style 3 only sometimes; the expected rank equals the expected finish after the update; cases 3 and 5 with an empty surplus list do nothing and don't throw; a club with no manager still gets next-fixture messages and doesn't throw; and a hired unemployed staff member ends up referenced by the correct ID.